The main window's layout is cramped. On the Players tab each player row ends with the Up and Down buttons, after the device details and the "Connector settings" button. With the connector settings panel docked on the right, those buttons can end up out of easy reach at the far end of a long row. On the settings tab, each tracker plugin sits in its own fixed-minimum-width frame, which probably wastes space or clips the plugin's own settings. I want the move buttons always easy to reach, the plugin settings shown in full, and the window sized so everything fits.

Today each player row in the players list is a horizontal FlowLayoutPanel with no wrapping. It starts with the bold "Player N" label, then the device information when a device is connected, then the "Connector settings" button, and only at the very end the Up and Down buttons. The list shares the Players tab with connectorSettingsPanel, which is docked right at 450 pixels. The form itself is 1100 by 750. Because the rows do not wrap, the length of the device part decides where Up and Down land. On a busy row they are the first controls to slide under the right-hand panel or need scrolling. Yet moving a device between players is one of the most common actions on this tab.

The fix I prefer is to put Up and Down right after the "Player N" label. That gives them a fixed position in every row, whatever the rest of the row holds. Shrinking the middle of the row instead would need changes in several places and would still leave the buttons' position tied to content length. Their behaviour stays as it is. Up is enabled only when a device is connected and the index is above 0. Down is enabled only when a device is connected and the index is below PlayersManager.MAX_PLAYER_COUNT - 1. The click handlers still use the captured index and call moveDeviceUpForPlayerIndex and moveDeviceDownForPlayerIndex. The comment that only a device can be moved goes along with them. I also widen the form to 1250 by 760 and narrow the connector settings panel to 430, so the rows get noticeably more room while the right-hand panel stays usable.

On the settings tab, each tracker plugin currently gets a GroupBox with AutoSize and a MinimumSize width of 600. Inside it sits a FlowLayoutPanel that is both Dock Fill and AutoSize, and that holds the enabled checkbox and the plugin's settings control. Nesting an auto-sized, docked panel inside an auto-sized group box is probably what makes the plugin's control size badly, and the 600 minimum fights a narrow window. I drop the frame entirely. Each plugin is now added straight into trackerPluginsPanel as three things. First comes a bold heading label with the same "identifier - name" text the group box used. Then comes the enabled checkbox, and then the settings control, if there is one. I set AutoSize on that control so it takes the size it needs. I still need to confirm that trackerPluginsPanel flows top-down without wrapping, so these items stack in order under each heading.

Edge cases: a plugin that was not enabled at startup returns null from getSettingsControl. It then shows only its heading and checkbox, and I note that in a comment. The checkbox text "enabled (applies at the next start)" and its CheckedChanged handler writing setEnabledStatus must not change.

Other code is affected. The MainApp tests find the plugin's checkbox by first locating a GroupBox whose text starts with "Wii4LEDsTracker", and that GroupBox no longer exists. They have to search the form directly. Once the frame is gone, a checkbox is no longer scoped to its plugin, so a search by text only works while a single plugin, or the first one, is the target. That deserves a look if more plugins get listed.

A test should pin down three things. The checkbox starts unchecked on a first start without an ini file. Checking it persists the enabled flag. After a restart the plugin is enabled and exposes a settings control. For the players tab, it is worth checking that Up and Down sit right after the player label and keep their enabled rules.